The MentionDatePicker control does not set itself up on its own. Its initialization, load handling, arrow-key wrapping of date selection and Enter-key handling only happen if something outside wires them. Used directly, and before holidays are read at startup, it can throw on missing state. It should work as a standalone control.

The constructor only sets DefaultStyleKey, so MentionDatePicker_Initialized, MentionDatePicker_Loaded, WrapArrowKeyDateSelection and HandleEnterKeyPressedEvent probably run only when some other code subscribes them. I'll subscribe all four in the constructor so every instance behaves the same. WrapArrowKeyDateSelection goes on PreviewKeyDown so it sees arrow keys before the inner calendar does. HandleEnterKeyPressedEvent goes on KeyDown. Whether anything else already subscribes these handlers still needs a look, or they'd fire twice.

Two fields can be null in a fresh instance. listCalendarDays starts unassigned, so I'll initialize it to an empty list. holidays is only filled once ReadHolidays has run after startup, so the blackout loop dereferences null by checking holidays.elOk first. Adding a null guard skips holiday marking until the data exists. A test should create the picker before holidays load, display a month without an exception, and confirm that arrow-key wrapping and Enter handling work with no outside wiring.